In Horse_Trigger_Collider, the private boolean `cond` only exists to keep a second popup from appearing while the first is on screen. Its name says nothing about that, so readers have to trace the `wait` coroutine to work out what it means. The field should get a name that says what it tracks. Behaviour must not change.

Right now `cond` is checked in two collision branches. One activates `metal` and the other activates `box`. In each, if the flag is false, it is set true, the popup is shown, and the `wait` coroutine starts. After one second `wait` sets the flag back to false and hides both `metal` and `box`. So the flag really means "a popup is currently up". The existing comment above the first check already has to explain this, which shows the name isn't doing its job. I'm renaming it to `popup_shown`, which matches how the code uses it and fits the underscore style of names like `Horse_Trigger_Collider`.

This is a rename only. The declaration, both guarded blocks, the reset in `wait`, and the comment all change together. No logic, timing or SetActive calls change. The field is private and non-serialized, so no scene or inspector data depends on its name. Other scripts probably don't touch it, but that's worth a quick search. Rapid repeated hits should still show a single popup that clears after one second, and a quick play-mode check of both the `metal` and `box` branches should confirm that.